The pay raise list (hrLuongDaXet) shows each raise with the employee and pay-scale details, but it says nothing about the decision that granted it. Users reviewing decided raises need to see the decision number, the decision date and who signed it next to each row. Today they have to look those up separately. The list should carry these three decision fields. Raises that have no linked decision must still appear, with those fields empty.

Load_LuongDaXet_List selects every hrLuongDaXet row joined to hrHoSoChinh for the employee's code, name and birth date. It left-joins hrNgachLuong for the pay-scale code and name, filters by an optional comma-separated department list, and orders by review year, month and name. The row already carries ID_quyet_dinh, but the query never resolves it, so callers get only a bare id.

I plan to left-join hrQuyetDinh on ID_quyet_dinh and select So_quyet_dinh, Ngay_quyet_dinh and Nguoi_ky_quyet_dinh. It has to be a LEFT JOIN. An inner join would silently drop any raise whose ID_quyet_dinh is null or points to a decision that no longer exists. I alias the columns with a _len_luong suffix. The query selects t.*, so an alias keeps them distinct from any column of the same name that hrLuongDaXet may have, and the grid gets a clear, specific name to bind to. The disciplinary list query gets the same treatment at the same time: it left-joins lookup tables and aliases the resolved names. That keeps the pattern consistent across these list functions.

The grid or form that displays this DataTable probably needs columns bound to the three new aliases, and I still need to check that. A test should load the list with a raise that has a decision and one with a null ID_quyet_dinh. Both must be returned, the first with the number, date and signer filled in and the second with nulls. The department filter and the ordering must stay unchanged.